The Update_DataDb_20191029 data-database upgrade, which introduces special-day calendars, fails on a database that has no special-day calendar to migrate. The upgrade should instead complete: nothing about a calendar is written, and existing timetables and security timetables carry over with their fields intact but no calendar reference. Without this, affected installations cannot be upgraded.

The upgrade keeps only the first old calendar through rawOldCalendars.FirstOrDefault(), so rawOldCalendar is null when there is none. Later steps then dereference it. SaveSpecialDayCalendar builds a new calendar row from it, period types and periods get attached to its OID, and the timetable and security-timetable copies set ColumnSpecialDayCalendarOidUk from rawOldCalendar[ColumnOid]. With no calendar this probably throws a null reference. I will make the calendar, period-type and period savers return early when there is no calendar, because period types now belong to a calendar and have nowhere to go. The timetable copies take the OID with a null-conditional, so they still get written, with a null calendar OID.

The comments before AddForeignKeysDependentObjects and at the FirstOrDefault call need updating to say the OID is null when there is no calendar. I still need to check that a null OID is acceptable under the foreign keys added afterwards. The test should run the step on a database that has a period type and a timetable but no calendar. It should then assert that the single timetable keeps its Navn and has a null SpecialDayCalendar_OID.